The next-run calculations for scheduled tasks are hard to follow because of their local names. One variable called `temp` holds the reference time that the result must come after. A `tempBool` flag answers "was nothing selected?" by being flipped with `!tempBool` rather than set plainly. Both the day/month schedule and the weekly schedule read this way. Please give these locals names that say what they hold, so the two methods can be reviewed and kept up more easily. The returned times must stay exactly as they are, nulls included.

Two methods in this file work out the next run time, one for day-and-month schedules and one for weekly schedules. Both start the same way. If `RunTimes` is empty they return null. They then scan a boolean array (`Day` and `Month` in the first, `Week` in the second) to make sure at least one entry is set, and return null if none is. The scan uses a local called `tempBool`. It starts at true, and when a set entry is found the code does `tempBool = !tempBool` and breaks. The next line returns null when `tempBool` is still true. In the day/month method the same variable is set back to true and reused for the month check. After that, both methods keep `lastTime`, or `DateTime.Now` if it is null, in a local called `temp`.

Neither name says what it means. `tempBool` really means "nothing in this array is selected". Because it is toggled, a reader has to work out that it goes from true to false exactly once. The break makes that so, but it is not obvious at a glance. `temp` is the moment the next run must be strictly later than. The comments around it already have to explain it ("temp keeps the full time so a run earlier that same day is skipped"), and that is a sign the name is doing no work.

I'm going to rename `tempBool` to `noneSelected` and set it to `false` directly instead of toggling it. Since it always starts true and the loop breaks on the first hit, assigning false is the same as negating once. The guard `if (noneSelected) return null` then reads as what it checks. Reusing it for the month check is fine, because the reset to true before the second loop stays. `temp` becomes `lastRun`: it is the last run time the caller passes in, or now. I'll also fix the comments that name it: the midnight note, the note about scanning one calendar year at a time, and the note that says the first run time later than it wins. That way the prose matches the code. I thought about folding the array scans into a small helper or a LINQ `Any` call. But the task is naming, and keeping the loops as they are keeps the change easy to check. The Chinese inline comments stay as they are.

Everything else has to stay the same. That includes midnight in `dt`, the year counter starting at `dt.Year - 1`, and the loop condition `runTime <= lastRun || yearNew < dt.Year + 8`. It also includes the strict `lastRun < runTime` / `lastRun < nextTime` comparisons and the weekly loop starting at `dt.AddDays(-7 * Interval)`. Only method bodies change, so no callers or signatures are affected. Nearby utilities are getting the same kind of clean-up, for example `returnSTring` becoming `returnString` and `IsEquals` becoming `noWordMatched`. This fits that pattern and does not depend on it.

The edge cases to keep an eye on are exactly the ones the renames touch. The flag's meaning must not flip: null is still returned when no day, no month or no weekday is set, and never when at least one is. The reference time must still be compared strictly, so a run at exactly `lastRun` is skipped and a run earlier that same day is also skipped.

Tests should fix `lastTime` to known values and assert exact outputs. They should check that empty `RunTimes` gives null, that all-false `Day`, `Month` or `Week` gives null, and that a run time equal to `lastTime` is not returned. They should check that the same day's later time is returned, and that a schedule for February 29 only still finds a date. For the weekly path, a case with `Interval` greater than one shows that the stepping is unchanged.